The settings loader that reads terminal settings from XML is hard to read and maintain. For each section (ComParams, ConlrollerParams, TerminalParams, AttrModeParams, CompModeParams) and for almost every setting, the same node is held under two names: a typed local and a second alias. The null check uses one name and the value read uses the other. I want the loading code simplified so each element is checked and read through one name. Loaded values, defaults and the XML format it accepts must stay exactly the same, because existing saved settings files must still load.

Right now the loading block reads each section twice over. It takes settings["ComParams"] into an XmlElement named comParams, copies it into the XmlNode child, checks comParams for null, and then indexes through child. Inside each section the pattern repeats per setting. For example, baudRate is fetched from child["BaudRate"], copied into a reused XmlNode node, null-checked as baudRate, and parsed from node.FirstChild.Value. The CompModeParams section does the same with a var node. Every pair always refers to the same object, so the second name adds nothing. It also makes the reader confirm, for each of several dozen settings, that node was reassigned on the line just above.

There is no functional problem here, only noise and risk. The reused node variable is the real hazard. If someone adds a setting and forgets the reassignment, the code still compiles and silently parses the previous element's text into the new property. Reading from the same variable that was null-checked removes that whole class of mistake.

My plan is to assign settings[...] straight into child, test child for null, and use each typed element local, such as portName, baudRate or numberOfComps, both for the null check and for FirstChild.Value. I considered going the other way: dropping the typed locals and keeping node. But the typed names say which setting is being read, and they match the property they feed, so keeping them reads better. I am also not pulling the repeated "find element, TryParse, assign" shape into a helper in this pass. The parse targets vary (int, ushort, ulong, bool, TimeSpan, several enums, plain strings), and I want this change to be a pure, obviously equivalent cleanup that is easy to review line by line. child stays declared as XmlNode. Indexing an XmlNode by name returns an XmlElement, so the typed locals still compile without casts.

The lookup strings must not change. "ConlrollerParams" looks like a misspelling, but it is the key the loader looks for, and probably the key the saving code writes. Renaming it would stop existing files from loading that section. I only drop the local variable that carried the same spelling. Likewise, the existing comments about TrackCount, TimeLeft, NumberOfTokens and the Enum.TryParse names stay attached to the same statements.

For edge cases, the behaviour should be identical by construction. A missing section skips its block. A missing element skips its assignment and leaves the default from InitializeProperties or an earlier loaded value. An unparseable value is ignored by TryParse. An element with no text still reaches FirstChild.Value with FirstChild null, the same as before. Handling that case differently is a separate change and not part of this cleanup. No other part of the code should need to change, since nothing outside this block sees these locals.

A test should load a settings document that contains every section with valid values and assert that each property receives the expected value. It should also cover documents where whole sections are absent, individual elements are absent, and values do not parse, and assert that the affected properties keep their defaults. Running the same fixtures against the code before and after this change and comparing all properties would pin down that nothing moved.